The backup button copies the database from whatever folder the process happens to be running in, not the program's own folder. The copy is also named after the last file picked in the open dialog. Backups should always take the program's racecontrol_db.db and keep that name.

Today every backup branch builds `new FileInfo("racecontrol_db.db")`. That relative path resolves against the current directory, so if the process was started elsewhere or something changed the directory, the copy fails or grabs the wrong file. The destination name comes from `Path.GetFileName(openFileDialog1.FileName)`. The branches that check `File.Exists` and `File.Delete` both look for "racecontrol_db.db", so a mismatched name leaves stale copies. I'm anchoring the source on `diretorioAtual`, which the form already has, probably meaning the executable's folder; I still need to confirm how it is set. I'm also fixing the target name as "racecontrol_db.db" in all three branches. Using the dialog's name makes no sense for a backup.

The existing backup test has to pin this down. It switches the current directory to the temp path before clicking btnBackup, then checks for "com sucesso!" and that the copy exists. In `finally` it restores the original directory, so other tests are unaffected.